The helper that runs after returning to the main menu is called as if it grants an achievement, but its documented job is only to restart music when the music setting is on, at the saved volume. The misleading name confuses anyone reading the screen's flow. The name should describe only what the helper does, with behaviour unchanged.

Three paths in this screen build a mainMenuScreen, add it to currentManager, switch to "mainMenu", and then call grantAchievementAndPlayMusic. The summary comment on that method talks only about music: it restarts only when the music setting is on, at the saved volume or 0.5 when none is stored. Its body opens by checking MonsterUpAdventures.music, and nothing about an achievement appears in the comment. So the "grantAchievement" part of the name probably no longer matches the code, and a reader tracing the return-to-menu flow would look for achievement logic that isn't there. I'll confirm that against the rest of the body before renaming.

I'm renaming it to playInGameMusic and updating the three call sites, the one after the first switch and the two in the later branches. I'm not splitting or restructuring the method, because its behaviour is fine and only the name is wrong. The method has no access modifier, so it is private and every caller is in this class, but a project-wide search for the old name is still worth doing. This is only a rename, so any test should pin down the existing behaviour: music restarts after each return to the main menu only when the setting is on, using the stored volume or 0.5 as the default.